Four behaviours of the LTE362 configuration form have no tests, so they could break without anyone noticing. Channel 2 in direct-to-cloud mode with a custom server should save that server's address and port. Exiting configuration should finish before a Restart click sends anything. Ctrl+Enter pressed mid-line in the send box should send the whole line and leave no line break behind. Exporting and re-importing settings should keep host names such as "dtu.example.com" in the server address fields. I want regression tests that pin each of these down against the simulated device.

The test class already drives the LTE362 form against a StandIn device. It opens the form with a port, invokes handlers such as Read_All_Click and Save_Config_Click by reflection, and then inspects what the device logged. I am only adding tests in this step. I am not changing form code, so each test has to describe what the form should do, and a failure will point to the form. Whether every test passes against the current form is still something I need to confirm by running them.

For channel 2 direct cloud, I read all parameters first so the form holds real device state. Then I select tab index 2, set workmode2 to index 6 and pump the UI so any dependent controls appear. Next I set ALYServerMode2 to index 1, which I expect is the custom-server choice, and fill MqttIP2_1 and MqttPort2_1. After saving, the device's IPPORT entries must contain "127.0.0.7",1890,2. The trailing 2 matters because it ties the entry to channel 2. Without it, a save that wrote the address to the wrong channel could still pass.

The exit test covers a race. Exit_Config_Click starts background work, and Restart_Click arrives right behind it. I wait, with a bound of 10000 ms, until isThreadAlive is false and the shown output contains "退出配置状态 成功". Then I pump a little longer so any late command has time to reach the device. After that the device log must be exactly one "ATO". An exact-sequence check is stricter than a contains check. It catches a restart command that slips in either during the exit or after it. Checking only that exit succeeded would miss that.

For Ctrl+Enter, the awkward case is the caret in the middle of the line. The text box receives its own line break before KeyUp fires. So I set the text to "AT+C\r\nSQ" with the caret at position 6, just after the break, with checkBox_newline on, and raise KeyUp with Enter and Control. The device must see "AT+CSQ". Afterwards the box must read "AT+CSQ", with the stray break gone and nothing else altered. Stripping only a trailing break would not cover this, and that is why the caret is placed inside the line.

For the import test I need no device. I put host names into targetip1 and ReserveIP2, serialise with ConvertControlToString, clear both fields, and feed the text back through ConvertStringToControl. Both names must come back unchanged. This guards against import logic that only accepts dotted IPv4 values and silently drops names. I use one primary field and one reserve field so both address paths are covered.